The Zalmero app starts with an empty configuration. Nothing fills in its settings, so every service that reads the brand's configuration (the device switches, the backend address and so on) gets nothing to read. The app should load the brand's configuration, shipped with the app in Configuration/configuration.json, at startup, so that those settings actually reach the app.

Today ZalmeroPortableModule registers ConfigurationContainer<ZalmeroConfiguration> as a type, as the single instance of IConfigurationContainer<IgoSdkConfiguration>. Autofac builds it with nothing set, so its Configuration is probably null or empty. That never mattered while consumers such as DeviceConfig threw NotImplementedException. DeviceConfig now reads configurationContainer.Configuration.DeviceConfig, and BackendClient needs a backend URL, so the configuration has to hold real values. The module already reads views.json from the assembly's manifest resources. I follow the same pattern: open "Zalmero.Portable.configuration.json" with a StreamReader, deserialize it with JsonConvert into ZalmeroConfiguration, and register a prebuilt container with RegisterInstance. A registered instance is shared by default, so the explicit SingleInstance is no longer needed.

Reading the file at registration time, rather than lazily inside the container, keeps the container a plain holder, and it surfaces a missing or malformed file at startup, not on first use. If the resource name is wrong, GetManifestResourceStream returns null and the StreamReader constructor throws. The project file must embed configuration.json under that logical name, and that still needs a look. The doc comment gets updated to match. A test should build the container, resolve IConfigurationContainer<IgoSdkConfiguration>, and check that Configuration is non-null and typed as ZalmeroConfiguration with the DeviceConfig values from the file. It should also check that repeated resolves return the same instance.